When a flow step's suggestion script returns a bare result with no comma, such as just "OK", the step screen breaks instead of showing it. A comma-less answer should be accepted as both status and message and displayed in the data field.

Today the view takes the status as the text up to the first comma and the message as everything after it. When there is no comma, IndexOf gives -1 and Substring(0, -1) throws, so a script answering plain "OK" breaks the step. I'll store the comma position once. When it is missing, the whole string becomes the status (upper-cased). The message is Substring(intComma + 1), which with -1 is the whole string, so that case works on its own. That leaves the normal "STATUS,message" path the same. Nearby, the effect-removal guard has its condition backwards. It only calls Remove when Effects is empty, so the no-keyboard effect can pile up. It should be Effects.Count > 0.

For the test, I'll add a stored procedure returning 'OK' and point FlowStep 1's suggestion at it with type 'S'. Tapping Goods Receiving should then show txtData as "OK". Afterwards I cancel the job and, in a finally block, clear the step and delete the procedure so other tests aren't affected.